When the player runs past a wall, the camera's tilt toward it (and its return to level when the wall is gone) is supposed to ease in. In practice it snaps almost immediately, and it becomes more abrupt the longer the game has been running. After a few seconds of play there is no visible smoothing at all. The tilt should ease in gradually and at the same rate no matter how long the session has lasted. A tenth of a second in, it should have covered only a small part of the final angle.

In both the left-wall and right-wall branches, every Quaternion.Slerp on cameraTransform.localRotation takes Time.time * speed as its interpolation factor. This covers the tilt toward the wall, driven by the hit normal's z and delta, and every fallback back to Quaternion.Euler(Vector3.zero). Time.time is the seconds since startup, and Slerp clamps its factor to 1. Once Time.time * speed reaches 1, each call jumps straight to the target. So easing only happens in the first moments of the game, and the camera snaps after that. That is the behaviour being reported.

The per-frame factor should be Time.deltaTime * speed. Each frame then moves a fraction of the remaining distance, in proportion to that frame's duration. This is the usual exponential-style approach. It doesn't depend on elapsed game time and stays roughly consistent across frame rates. Another option would be to store a start time or a progress value per transition and run a true linear lerp. That needs extra state and a reset every time the raycast result flips between wall and no wall, which happens often while running. The incremental deltaTime form just picks up from the current rotation, so interruptions need no special handling. The cost is that it never exactly reaches the target, but the gap shrinks quickly, which is fine for a camera tilt.

All eight calls across both wall sides need the same substitution, including the return-to-zero paths. Otherwise the tilt would ease in and still snap back. The speed field probably needs a look, because values tuned against Time.time could feel different now. Large frame hitches can still push the factor past 1, and the clamp just makes that frame snap. That is acceptable.

The existing run test only asserts that the CameraRig's localRotation.y is nonzero after one second, and that passes even with the snap. The test should sample the rotation 0.1 seconds in and again after the remaining 0.9. The early value should be above a small positive bound, so the tilt has started, and below a third of the later value, so it is easing rather than snapping. The other distance and position checks stay at the same total one-second wait.